Settling a shed's purchases per rack breaks or comes out incomplete. The rack query that CysaBexCompras.CalculoExpensasCamas and ComprasLiquidacion read does not return the responsible client's document, the client category's description and name, the municipal-rate flag, or the shed name. As a result, per-rack charges cannot be built. The rack query should return those fields so a shed's expenses can be shared over its racks and settled.

Today the query in Camas, inside that If block, adds the client category's color through CatCli and the municipal rate only for OCUPADO berths, then counts links in a subquery. CysaBexCompras copies TipoDocCliente, NroDocCliente, Descripcion and now also NombreCategoria from each rack row into the expense table, so those columns have to come out of this query. The expense sharing probably also needs TieneTasaMunicipal and NombreNave. I'll select CL.TipoDocCliente and CL.NroDocCliente, CatCli.Descripcion and CatCli.NombreCategoria, CC.TieneTasaMunicipal wrapped in ISNULL(…, 0) and aliased under the same name, and N.NombreNave. The ISNULL keeps a rack with no client link from yielding a null flag. I'm assuming the CL, CC and N aliases exist in the joins further down. I need to check that, and check that the extra columns don't clash with names already in the select list.

Adding these in the same branch keeps other callers' result shape unchanged. A test should create a second shed with one held rack and a titular client, and record a purchase distributed to that shed. It should then settle 600 of it and assert that CargosClientesCamas assigns 600 to that client for the rack and that LiquidacionDetalle shows it under the supplier. Finally, it should check that deleting the settlement removes it.